The generated partial controller for the sales contract edit view still declares protected view-element fields for the ContractOptionsTable and for the EnvironmentObligationReasonRow and its cells. These appear to be leftovers that no longer back anything in the view. They clutter the class, can mislead anyone extending it, and should go, in line with the cleanup across the other generated controllers.

SalesContractEditControllerGenerated declares several protected fields: `_tblContractOptionsTable`, `_trEnvironmentObligationReasonRow`, `_trEnvironmentObligationReasonRowTdCell1`, `_trEnvironmentObligationReasonRowTdCell2` and `_trEnvironmentObligationReasonRowTdValidation`. Three of their doc comments name initializer methods, InitializeEnvironmentObligationReasonRowElement and the Cell1/Cell2 variants. The same sweep is happening in the other generated controllers, such as ProcurementContractEdit, SupplierWarrantyEdit and the financial dossier controller. There, table, row, cell, label, span and lookup fields that nothing reads are being dropped. I'm treating these five the same way. Neighbouring fields like `_trEnvironmentObligationEndDateRowTdCell3` stay, because they are still part of the live layout.

Deleting only the declarations is the narrow fix. Before I do it, I need to search the whole project for each of the five names, including the hand-written halves of this partial class and any subclasses. Because the fields are protected, a derived controller could assign or read them. Any initializer methods that still assign these fields would also stop compiling, so they must either go too or be confirmed already gone. The blank lines left behind are harmless. The real test is that the solution still builds and the sales contract edit view still renders and saves as before. Any view test that walks the element tree should show no missing-member errors.